When a session history time string has only a time of day and no date, and it reaches the last invariant-culture fallback parse, the resulting timestamp is placed on today's date. It should land on the session's own date, so that older history entries show the right day.

The final fallback in SessionHistorySessionTimeFormatter calls DateTime.TryParse with InvariantCulture and AllowWhiteSpaces. With those styles, a string like "14:30" is given the current date. So a time-only value for a past session comes back as today. Earlier branches in the method probably already combine times with the known `date`, but this catch-all does not. I mean to add DateTimeStyles.NoCurrentDateDefault, which makes a time-only parse default to year 1, January 1. When the parsed timestamp's Date equals DateTime.MinValue.Date, I rebuild it as date.ToDateTime(TimeOnly.FromDateTime(timestamp)). Full dates parse as before.

One edge case: the check also matches a real input of 0001-01-01. That is not a realistic session date, so I accept it. I keep the boolean contract, returning false when the parse fails. Tests should cover three things: a time-only string that reaches this fallback ends up on the supplied session date with the right hours and minutes, a full date string keeps its own date, and an unparseable string still returns false.